The local variables in Button's FadeArrows method have misleading names. `shader` holds a Material, not a shader, and `shaderColor` is really the arrows' color. Readers can mistake what the code touches. The names should say what the values are, with behavior left unchanged.

FadeArrows takes the material from the Renderer on World.tawafArrows and copies its color. It shifts the alpha by Time.deltaTime times transparencySpeed times direction, clamps the result between 0 and 0.8, writes the color back, and returns the alpha. The logic is fine, but the local is called `shader` when it holds a Material. Its color is then called `shaderColor`. Someone skimming could think a shader asset is being changed. I'll rename them to `material` and `arrowColor`, which match the type and what is being faded.

This is a pure local rename, so nothing outside the method depends on it, and the clamp bounds and return value stay the same. The comment about DestroyTawafArrows relying on the returned 0 still holds. A test only needs to check that the alpha still rises and falls within 0 to 0.8 and that the method returns 0 once the arrows have faded out completely.